The SWAT sniper aims at the wrong place. Before it has seen the player, its initial look point sits near the world origin instead of just ahead of and below the sniper. Its check for whether the player is targeted also casts toward a world position rather than toward the player. As a result it rarely targets the player correctly. It should look ahead of itself and test its line of fire toward the last known player position.

In the sniper's initial state setup, lastPlayerPosition is set to transform.forward - transform.up. That is a direction, but SeekPlayer treats it as a world point, so the first look target is near the origin and not in front of the sniper. The fix is to offset from transform.position.

CheckPlayerTargeted has the same kind of mistake. It passes lastPlayerPosition to Physics.Raycast as the direction, so the ray goes along the player's position vector and not from the muzzle toward the player. The direction has to be lastPlayerPosition minus Weapon.MuzzleTransform.position. The ray distance is left unlimited, as it is now. One edge case: a player standing exactly at the muzzle gives a zero direction. That is unlikely, so I won't guard it here.

The same point-versus-direction confusion exists in the officer and shield controllers, where move targets are built without transform.position. Those are being fixed alongside this.

Tests should cover two things:
- A sniper placed away from the origin first looks at a point just ahead of and below itself.
- CheckPlayerTargeted returns true only when an unobstructed line runs from the muzzle to the player.